The arb's sync clock mode is handled as a bare integer everywhere: 0, 1 and 2 are checked and assigned across the main form, the marker and trigger panels, and the instrument wrapper. Nobody can tell at a glance which number means disabled, master or slave, and it is easy to slip the wrong one in. Sync clock mode should carry readable, type-checked names in every place it is read or set.

At present, the clock panel update shows the internal sample clock only when arb.SyncClockMode == 0 and takes the external path when it is 1. Trigger 4 delay is enabled only for 0, and marker 4 delay is hidden when the mode is 1 unless burst play mode is on. The wrapper sets these values from the driver's ClockSync result: 1 for DriftCorrection_10ppm and 2 otherwise. Its setter switches on 0 and 1. So 0 means disabled, 1 master and 2 slave. The slave meaning also matches the "Slave Sync Mode" message boxes.

I'll make the SyncClockMode property a named type with Disabled, Master and Slave. Leaving it as an int with named constants would still accept any integer. Every comparison here and in the other forms then needs rewriting. The wrapper names the type with its full namespace, probably because its property is also called SyncClockMode. The constructor default, the offline reset and the switch cases also need converting. The getter and setter branches must map to the same values as before. A test should pin that: disabled shows the internal clock and enables trigger 4 delay, and master hides marker 4 delay outside burst mode.